Some tests build expected localized messages by wrapping the plain text lookup in string.Format, unlike the formatted lookup used elsewhere. The expected strings for the database-changed notice, the max-loads info and the delete-load question should come from that same formatted lookup.

Right now three expected messages are built as string.Format(Text(key), arg). These are DatabaseChanged_Message with "VLoad 2.2", Info_maxLoads with 20, and Question_delete_load with "G1". Each is prefixed with Text("Header_info") or Text("Header_delete") plus ": " and compared against run.Messages. That duplicates the formatting step in the test. It also means the expectation does not go through the same path that probably produces the real message. If that path ever changes, for example in how it substitutes arguments, the test could drift from it without noticing.

I want to use Text(key, args) directly in these assertions. I believe a Text overload that takes formatting arguments already exists, but I still need to confirm it resolves here and formats exactly as string.Format does. Otherwise these assertions would start failing. The header prefixes, the ": " separator and the Skip(1).Take(2) window stay as they are, so the tests still pin down the same message order and content.